The style-routing code for the input panel's date picker talks to its style context through single-letter calls: f(), e() and a() overloads. Nobody can tell at a glance whether a given call sets a border, a background, a text colour or an image. Other editors in the panel drive the same context in different ways, some through these letter calls and one through property assignments. This makes every visual tweak risky and review slow. The wanted outcome is that each call reads as what it does, uniformly across editors, with no change to how anything renders.

In RouteRequestFrom, the date picker reads the style set through context.f() and switches on the element name from context.e(). It then fills in the style for "BoxElement", "ComboTextBox", "DatePickerDropDown" and the drop-down arrow case. Every write goes through either e(...) or one of several a(...) overloads. Which overload runs depends only on the argument's type. A Padding2 goes to the border thickness, a brush from colorSet.GetBrush goes to e as the border brush, a colour source from GetColorSource is the background, and a glyph from GlyphSet.GetColored is the image. Indexed colours from colorSet[...] and brushes from font.BrushSet.a(...) land on the foreground.

The trouble is that nothing at the call site says which of these happens. Two adjacent lines such as context.a(colorSet[StyleColor.BoxDisabledText]) and context.a(colorSet.GetColorSource(...)) look identical in purpose but set different things. The sibling editors have the same problem. The up-down editor and the spin panel use the same letter calls. The text box editor goes through properties named StyleSet, ElementId, Padding, BackBrush, TextBrush and BorderPen. So StyleContext gets one descriptive vocabulary: GetStyleSet, GetStyleName, SetBorder, SetBorderBrush, SetBackground, SetForeColor and SetImage. Every RouteRequestFrom override moves onto it together, because editors left on the old calls would keep the inconsistency alive.

Keeping the overloaded a() and only adding comments is the lighter option the code suggests, but comments drift and overload resolution stays invisible. Naming the methods by the property they set makes a wrong pairing visible in review. Moving the text box editor off its properties onto the same methods, rather than giving everyone properties, keeps a single style. It also avoids guessing at property setters that might carry side effects.

The main hazard is mapping each old call to the overload the compiler actually bound, not to what the name of the value suggests. Three cases need care. First, the ButtonPressed and ButtonHot brushes from font.BrushSet.a(...) in "DatePickerDropDown" go to SetForeColor, not SetBackground, because that is where those values landed before. The up-down editor's SpinUpButton pairs them the same way, so I keep them there. Second, the hot-state border for the drop-down button sets both a one-pixel left border through SetBorder and the hot border brush, and both must survive. Third, the disabled branch of "BoxElement" returns early while the hot and normal branches fall through to the shared return. That control flow, the _rootPanel.IsLayoutRequested() || IsFlag3() || DropDownVisible test, and the arrow colour selection all stay exactly as they are. The BrushSet accessor a() keeps its name for now, and renaming it is separate work.

StyleContext itself has to gain or expose the new members. The remaining editors that override RouteRequestFrom probably need the same treatment, and I still need to check whether anything else calls the old letter members before retiring them.

Since this is meant to be behaviour-neutral, a test should pin the resolved style values rather than the calls. For "BoxElement", it should check border thickness, border brush and background in the disabled, hot (root panel layout requested, IsFlag3, or drop-down open) and normal states. For "ComboTextBox", it should check fore colour and background when disabled and enabled, including the ResolveForeColor path. For "DatePickerDropDown", it should check the pressed brush when the drop-down is visible, and the left border, hot border and hot brush when the owner panel requests layout. For the arrow, it should check the glyph image under each arrow colour. The results should match before and after, and an unknown element name should still return false.